The config XML file path is built by joining the folder and file name with a hard-coded backslash. The path is wrong on systems that use a different separator, and it gets doubled separators when the folder already ends in one. Reading and writing the config should work on any platform.

Two places build the config file's path with String.Format("{0}\\{1}", ...). One is the read path, which falls back to the executing assembly's directory when no path is given. The other is WriteToXmlFile, which uses ConfigPath. On a non-Windows runtime the backslash is an ordinary character in a file name, not a separator. So File.Exists would look for a file with a backslash in its name outside the intended folder, and the writer would put a file with a backslash in its name in the wrong directory. A trailing separator on the supplied path would also give a doubled one. Path.Combine handles both cases and fits the rest of the code, which already uses Path.GetDirectoryName. I'll switch both sites.

Path.Combine behaves differently in some edge cases. If OBDEVO_CONFIG_FILE_NAME were rooted, Path.Combine would discard the folder, but a plain file name is fine. A null ConfigPath would now throw instead of formatting to an empty prefix, so the write path may need a check. Any other spots that build paths with backslashes probably deserve a look too. A test should round-trip a write and then a read through a temp directory, with and without a trailing separator, and assert that the file lands at the combined path.